The Smith chart grid code measures screen points through two point helpers whose names, mtsmz for an angle and mtsmw for a distance, say nothing about what they do. The same measurements are also made elsewhere, for example in the polar series, so the grid should use the same clearly named distance and angle helpers as the rest of the charting code. The aim is grid code that is readable and consistent with that code. Arc start and stop angles, clipping at the chart border and label placement must stay exactly as they are now.

Right now the Smith grid tree node works out its arc angles by calling _tfrom.mtsmz(point, true), converting the result with RadToDeg and subtracting it from 360. It does this in three places: in the origin branches chosen by the sign of Geometry.mtsix.Y, in the single-intersection case, and in the two-intersection case, where the two results are compared to decide which crossing becomes the start. In axis_smith_grid_system, the label-placement loop stops when p_grid.mtsmw(p_dom) is below min. Both helpers work. The problem is only their names: mtsmz and mtsmw do not say what they compute. The polar series makes the same measurements, so all of these call sites should use the same named helpers.

I plan to call the named helpers from ElvaRo.Common.InternalExtensions: DistanceTo where mtsmw is used now, and AngleToPoint where mtsmz is used now. This file already reaches into that namespace through a fully qualified InternalExtensions.RDConv call, so a using directive is all it needs. I will keep the existing second argument, true, in every AngleToPoint call. Its exact meaning is unclear to me, but it controls the angle convention, and the 360 minus degrees logic and the ±360 wrap corrections depend on that convention. I also keep all of the surrounding arithmetic unchanged, including the comparison of mtylc with mtyle and the rule that the larger of the two intersection angles becomes the start.

One risk is the new using directive. The file already has aliases named PointFloat and Axes, and I need to confirm that importing the namespace creates no naming conflict and that the aliases still take precedence. DistanceTo also has to accept the PointFloat from RenderingDefinitions, which is what p_grid and p_dom are. The polar sector and the polar series get the same rename, and in the polar series I change m_pointCenter to the RenderingDefinitions PointFloat so that it matches the sector's m_center. Other callers of mtsmz or mtsmw probably need the same treatment.

A test should fix the arc angles for a grid line that starts at the origin, once with mtsix.Y above zero and once below, and check that the wrap keeps mtylc no greater than mtyle. It should also cover a line that leaves the chart circle once and one that crosses it twice, comparing start and stop angles with the current values. Last, it should check that label placement stops at the same step when the grid point and the label position come within min of each other.